Two behaviours have no test coverage. Inside an active cache scope, a value whose generation threw should be generated again on the next request, not served as a cached failure. Converting a UTC time into a zone that observes daylight saving time, such as "GMT Standard Time" in July, should apply the summer offset. Both need tests so regressions are caught.

ProcessScopedCacheManager wraps an inner ICacheManager and consults CacheScopeManager. The existing test shows that with no active scope it simply delegates to the inner manager. Inside a scope it probably keeps its own per-scope store keyed by CacheKeyGeneratorFunction. The risk is that the scoped layer remembers a failed generation, for example as a faulted lazy entry, and replays the exception for the rest of the scope. I want a test that begins a scope and uses a generator that throws InvalidOperationException on its first call and returns the call count afterwards. The first request must throw. The second request, under the same key and still inside the scope, must return 2. That proves the generator ran again and the value was not taken from the inner substitute. I am not changing production code, so if this fails, the scoped store itself needs fixing.

For date conversion I am adding a separate DateConversionTests class that calls the ConvertFromTimeZone extension, which needs the ExtensionMethods namespace imported. I pick noon UTC on 1 July 2024 and expect 13:00 local in "GMT Standard Time", which pins the one-hour summer offset rather than plain GMT. The id is a Windows zone name, so how it resolves on non-Windows hosts probably depends on the runtime's zone mapping and is worth checking.